The reply handler for vehicle commands keeps a separate Safety branch that duplicates the cancel-and-remove logic of the shared Events, Home and NotClassified branch. A future fix to one copy could easily miss the other. The Safety handling should share one path without changing what it does.

Today the Safety case has its own block. When a matching command exists, it cancels that command's CancellationTokenSource if it is not already cancelled, then removes the command from CommandReceived. It then calls OnEventUpdate every time, even when there is no command. The shared case for Events, Home and NotClassified seems to do the same cancel-and-remove work. The difference is that it calls OnEventUpdate only inside the command != null block, so those sources hear only about replies to their own pending command. The two copies differ in just that one rule.

I'll let Safety fall through into the shared case. The OnEventUpdate call moves out of the command block and is guarded by command being non-null or sourceAction being Safety. A short comment will say why Safety is treated differently. I still need to check that the shared cancel condition really matches the Safety version, so behaviour stays identical. Tests should cover four cases. Safety with no command still raises the event. Safety with a command cancels it, removes it, and raises the event. Events, Home and NotClassified with no command raise nothing. A command whose token is already cancelled is not cancelled again.